In CurvySplineSegmentManager, the control point that gets inserted when two neighbouring points are too far apart is held in a local variable called `tempCurvySpline`. That name is wrong: the value is a single new segment, not a temporary spline. I want the variable renamed to say what it holds, so the subdivision code reads clearly. Behaviour must not change.

The loop compares the distance between control point i and i+1 with `maxDistance`. When `maxDistance` is positive and the gap is at least one and a half times it, it calls `targetCurvySpline.Add(ControlPoints[i], true)` and stores the returned `CurvySplineSegment` in `tempCurvySpline`. If the gap is at least twice `maxDistance`, that point goes `maxDistance` along the direction from i towards i+1. Otherwise it goes to the midpoint of i and i+2. Here i+2 probably refers to the old i+1, because the new point now sits after i. The name suggests a temporary spline, but it is a segment the spline keeps. I'll call it `newSegment` and follow the same naming cleanup as the other classes that are getting descriptive local names.

The variable is a local inside the `if` block, so the rename stays within this method and nothing outside refers to it. The conditions, the two positioning formulas and the indexing stay exactly as they are. A test only needs to confirm that the script compiles and that subdivision places the same points as before.